The log-level enumeration gives every level two names: None/OFF, Warning/Warn and Error/logERROR. Call sites pick names at random. This file logs caught exceptions with logERROR, another file uses Warn, and the log manager compares against OFF. That makes the code harder to search and review. It also makes it unclear which name a level has when it is printed or compared by name. We want each level to have one name, used the same way everywhere. What gets logged and which levels are filtered out must not change.

Today every catch block in this file builds a message from ex.Message, ex.Source and the current method name. It passes that to LogErrors with eLogLevel.logERROR. One block also resets val and descr and returns false. logERROR is not its own level: the enumeration declares it as equal to Error, just as Warn equals Warning and OFF equals None. The canonical members have the values 0 through 3 (None, Warning, Error, All). The aliases add names but no new values.

That duplication is the problem. Any search for where errors are logged has to cover two spellings, and new code keeps copying whichever spelling it saw last. A .NET enum with duplicate values also does not reliably say which name you get back when a value is turned into text. A log line or a debugger view could show either spelling. I want one name per level, so the aliases go away.

The code suggests a gentler option: keep the aliases but mark them obsolete, so old call sites only warn. I don't think that is worth it. The uses I know of are all inside this namespace: logERROR here, Warn in the other module, and OFF in the log manager's early return. Renaming them all at once is mechanical, and a compile error in place of a warning is exactly what keeps the aliases from coming back. The cost is that any code outside these files that names an alias will stop building. Before I delete the members I still need to search the whole solution for OFF, Warn and logERROR as eLogLevel members.

So, besides this file, the enumeration loses its three alias lines and All becomes the last member. The other module's Warn calls become Warning. In the log manager, the early return compares against None, and the comment there that mentions OFF should also say None. Otherwise it would describe a member that no longer exists. In this file every logERROR becomes Error and nothing else changes. The catch block that returns false still clears val and descr.

Behavior should not change, because the aliases shared their values with the canonical names. The check that skips None still fires for the same value 0. The comparison of (int)eLevel against iEnvironment sees the same numbers as before. The comment about the default setting of 0 still holds: only level 0 passes, and None is rejected before that. One edge case needs a look. If any configuration or stored text turns a level name back into the enum with Enum.Parse, strings like "Warn" or "OFF" would now fail. Numeric settings are unaffected. I have to check how the environment level is read before I can be sure.

For tests, the main thing to pin down is that the enumeration has exactly four names mapping to 0, 1, 2 and 3. A test that lists the names and values would catch an alias being added back. I would also cover the filter in the log manager. A call with None returns without writing. A call whose numeric level is above iEnvironment is skipped. Error is written only when the environment setting allows level 2. Finally, a test that forces one of this file's catch paths should confirm that an Error-level entry with the method name is still produced, and that the method returning false still leaves val and descr empty.